The bet engine tests set the tick offset by writing to the spin box's value directly, which a user can never do. A separate test forces the box's leave handler through reflection. The tick offset should instead be entered the way a user enters it, by typing into the box and moving on to the next box, so the test covers the real input path.

Right now a_matched_back_with_two_ticks_gets_its_lay_two_ticks_below sets tab.tickOffset.Value = 2. That skips the text-entry path completely. The other test, a_number_typed_into_a_spin_box_is_taken_when_the_box_is_left, writes Text = "3" and then calls Control.OnLeave by reflection. That proves only what the protected method does. It does not show that focus moving away commits the text. Between them, neither test does what a user does. I'll change the two-tick test to act like a user: select tickOffset, type "2" into its Text, then select AutoGreenCB so focus leaves the box. After that, backAlpha should see an offset of 2.

With this in place, the separate reflection test is redundant and tied to internal details, so I'll delete it. It is probably worth checking that focus changes between controls actually take effect in this test harness, for example that the tab's form can hold focus. If focus cannot move there, the box would not commit the typed text, and the lay would not come out two ticks below. The test should pin down that a typed and committed offset reaches the placed lay bet.